When the plugin's server starts and its chosen port is grabbed by another process in the meantime, startup sometimes fails instead of moving on to the next free port. This happens when the failure surfaces as a plain socket "address already in use" error rather than a wrapped I/O exception. Startup should retry on the next free port in both cases, so the plugin comes up reliably when several instances race for ports.

Today the retry loop around server.StartAsync(id, port) only catches an IOException whose InnerException is an AddressInUseException, and only while port is below 50500. In that case it logs, stops the server, and asks PortFinder.FindPort for a port starting at port + 1. The trouble is that the port conflict can show up at two different moments, at bind or at listen. Probably only one of those paths wraps the error in IOException/AddressInUseException. The other lets a raw SocketException with SocketErrorCode AddressAlreadyInUse escape, and that kills startup.

I widen the filter to catch Exception and accept either shape. I don't add a second catch block, because that would duplicate the stop-and-retry body. The port < 50500 bound applies to both shapes unchanged, and other socket errors still propagate. I need System.Net.Sockets for this. A test should simulate each exception shape and check that startup moves to the next port, and also that an unrelated SocketException is not swallowed.